A printer that is switched off, or that answers no SNMP request, is still reported as reachable after counter collection. Every OID read times out and is caught, yet the result says reachable. Reachability should reflect whether the printer actually answered anything, so status displays stop misreporting silent devices.

Right now, once counter and toner collection finish without an exception escaping, counterData.IsReachable is set to true unconditionally. Individual OID reads are caught and recorded in OidVerificationData, so a printer where every read timed out still looks reachable. I want reachability to depend on evidence of an answer. That means at least one verification entry that either has no Error or has a non-empty RawValue, or any of the four toner levels being non-null. I prefer checking these collected results over the IsSuccess logic. IsSuccess asks whether a page total or black toner was computed, which is a different question. A printer can answer yet yield a zero total. I also guard against OidVerificationData being null.

IsSuccess stays as it is. A test should point a printer with a formula and a mapping at a silent address and assert that neither IsReachable nor IsSuccess is true, because every read timed out.